The Volume Accumulation Bonanza system is out of step with the other trading systems. It does not describe itself: it has no name, short code, explanation, system class, default parameters or display labels. It also still uses the old palette and signal enumeration names and does not say which chart zone its arrows belong in. The system should describe itself the way the updated systems do, with "Periods" defaulting to 14 and "Days" to 5. It should plot its scale and long/short arrows under the current naming, so that it lists, configures and draws like its peers.

CSystemVAPB inherits CSystemBase but sets up no descriptive metadata. It computes afVAPB and plots a custom full scale with five reference entries using oPlot.Palette(enuPCDPalette.IndicatorPalette). It then walks from lStartRec + lPeriods to lEndRec. When the value goes above BONANZA_VAL it emits a buy, and below -BONANZA_VAL a sell, in each case only if lLastBuy or lLastSell exceeds lDays. These signals go through AddSignalToPlot with enuSignals.BuySignal or SellSignal and no zone argument. Sibling systems such as CSystemVAPTB2, CSystemTXMP, CSystemDMI and CSystemWLRP are being moved to a common pattern, so this class would stand out if left alone.

I'll add a constructor that calls InitializeDescription("Volume Accumulation Bonanza", "VAPB", ...) and InitializeSystem with the oscillator class. It also calls InitializeParameters with two period-type parameters, "Periods" and "Days", defaulting to 14 and 5, and InitializeDisplaySettings with one line, "Volume Accumulation". I'm deliberately using the base-class initializers instead of overriding individual properties, because every sibling uses the same route and the base presumably reads the metadata from there. The scale palette becomes enuPCDPalette.enuPalScale. Buys become enuSignalsLong and sells become enuSignalsShort, each with an explicit enuChartZoneSystemPlot zone so the arrows sit on the system plot beside the indicator line. Signal logic, the BONANZA_VAL thresholds, the lDays spacing and the five-entry scale count stay untouched.

The parameter order matters. Whatever reads the parameters into lPeriods and lDays probably indexes them positionally, so "Periods" must stay first and "Days" second; I should confirm that against the calculation code. The old enum members may also still be used by systems outside this batch, so I'll check whether they can be retired. A test should check that a fresh instance reports the VAPB name, code, oscillator class, two parameters with defaults 14 and 5, and one display line. It should also check that a series crossing ±BONANZA_VAL produces long and short signals at the same bars as before, tagged with the system-plot zone.